The dialog that lists current floating-license users is still named and namespaced like a leftover clipboard utility (ClipboardListApp.ClipboardListForm). It carries unused imports and has to be referenced by a fully qualified foreign name from the service's own menu handler. It should live in the service's namespace under a name that says what it shows.

Right now the form lives in the ClipboardListApp namespace as ClipboardListForm, even though it belongs to the floating license service. That is why the menu handler, showCurrentFloatingUsersToolStripMenuItem_Click, has to spell out ClipboardListApp.ClipboardListForm. The file also pulls in a batch of usings (ComponentModel, Linq, Net.Sockets, ServiceProcess, Threading, NetworkInformation, Cryptography, Drawing, Drawing.Imaging) that look unused. The designer code already writes System.Drawing and System.ComponentModel fully qualified, so I can probably drop all of them and keep only System, System.Text, System.Windows.Forms and IntelliLock.Licensing. I should still compile to confirm nothing else relied on those imports.

I'll move the class into FloatingLicenseService and rename it CurrentUsersForm. The constructor and the designer comment get renamed to match. I prefer a real rename over adding a using alias in the caller, because the alias would keep the misleading name around. The menu handler then uses the short name in its using block. Nothing in behaviour changes: the controls, the 2000 ms refresh timer, and the UpdateList call are all kept. I still need to search for any other references to the old name, and probably any designer resx tied to it. The test is simply that the project builds and the menu item still opens the dialog.